The farm build test is unreliable. It reads the facility count after tapping confirm. If the server has already recorded the new facility by then, the baseline includes it, and the wait for one more facility times out. The test should reliably detect the new building.

Right now the test taps ConfirmButtonsPopup/btnConfirm and only then fetches the facilities array from game.Server.World and records its Count as before. It then waits until facilities.Count == before + 1 and the GUI state is back to FARM_GUI_STATE.Farm. If the confirm tap makes the server append the facility synchronously, or before the count is read, then before already includes the new building. The condition then needs a second facility that never arrives, so RunUntil times out after 600 with "the build". Whether it passes depends on when the server handles the request.

The fix is to capture the array and its count before tapping confirm, so the baseline is always the pre-build state. I am not dropping the count check in favour of only waiting for the GUI state. The count is what proves the server actually created a facility, and the following lines take facilities.Last() as the built house, so it has to be the new one. Nothing else needs changing.